The control lookup in the canvas find method uses the local names `tmpPageNo` and `fakePageNo`. These names hide what the values mean: the page a control number belongs to, and the page's position within its form. Rename them so the key-building logic reads clearly, with no change in behavior.

The method splits `Canvas.Name` on underscores and gets the canvas page through `GetPageNo`. It then takes `controlNo / 1000` as the page the control sits on and returns null if the two differ. Otherwise it works out the page's index inside its form: it subtracts the form base (`ControlNoToFormNo * 1000`) from `ControlNoToPageNo`, divides by 5 and adds 1. It builds a key from the first two name parts, that index and `ControlNoToFieldNo`, and passes the key to `Canvas.FindName`. The logic is fine, but "tmp" and "fake" make readers think these values are provisional or wrong.

I am only renaming the two locals, to `controlPageNo` and `pageInForm`, and leaving the arithmetic alone. Reworking the divide-by-5 mapping would risk changing which keys match, and that is not what is asked. Both are locals with no other uses, so nothing else needs to change. Existing lookups should return the same elements as before.